The import code picks the point data source by switching on `Gio.OptionsImport.PreferredPointDataIndex` with the bare values 1, 2 and 3. A reader cannot tell which number means point data, vertex text value or vertex text data. The cases should say what they mean, and the file should drop an alias it never uses.

Right now the switch on PreferredPointDataIndex compares against the literals 1, 2 and 3. Case 1 reads elm.PointData, case 2 reads elm.VertexTextValue and case 3 reads elm.VertexTextData, each guarded by its own count or empty check. The meaning of each number probably lives in how the options form fills its combo box or saves to the registry. Nothing here says so, so the two places can drift apart unnoticed. I'll replace the literals with named constants for the three choices. An enum would be cleaner, but the index is probably stored and compared as an int. Constants keep the switch's type and the stored values as they are. The constants must hold exactly 1, 2 and 3, or any saved index will pick the wrong source. Where they are defined still needs a check so the switch can see them.

The CAFE alias for Autodesk.AutoCAD.Runtime.Exception is no longer referenced, so I'll remove it. This is tidy-up work alongside removing the unused static using and renaming the region in the form files. Behaviour should not change. A test should confirm that each stored index still maps to the same source, and that an unexpected index still leaves pdStr untouched.